In the MediaCoreNET wrapper, the audio callback and the protected event-raising helpers use meaningless names such as num, array, value0, value1 and value2. Anyone reading the code or writing a subclass that calls these helpers has to guess what each argument means: which one is the event code, which is the frame time, which is the position fraction. I'd like descriptive names throughout, so the code documents itself. Behaviour and public event signatures must stay exactly as they are.

The audio callback converts the byte length len into a sample count, len / 2. It fills an int array from the buffer by reading 16-bit shorts in native byte order, then passes frameTime and that array to OnAudioReceived. The locals are called num and array. The protected helpers raise_OnGraphEvent, raise_OnAudioReceived and raise_OnPositionChanged take parameters value0, value1 and value2. Each copies the event delegate into a local and invokes it with those values in order. Nothing is wrong in the logic. The names just hide intent.

I'm choosing names from how the values are used. For the graph event the names are eventCode, param1 and param2. For audio they are frameTime and samples, matching the name frameTime the callback already uses. For position they are frameTime and percentage. The nearby comment says the position value is a fraction of total time, not 0 to 100, so "percentage" is a slightly loose name. I keep it because it probably matches how the handler side already refers to it, and the comment stays to explain the range. I'm not reworking the callback's loop or its direct null-check-and-invoke of OnAudioReceived. Switching it to the raise helper would be a behaviour-adjacent change, and this work is meant to be rename-only.

Parameter names on protected methods are visible to subclasses only through named arguments. Callers using named arguments against value0 and its siblings would break, so that probably still needs a quick search. The delegate types are untouched. There is nothing new for a test to pin down. Existing tests should still show that the samples and position values arrive unchanged. That includes the case where a len of 8 yields 4 samples.